The tests in SolteRexTests carry milestone prefixes in their method names, such as M1_PackUnpackRoundTrip and M2_TcpFramingOverLoopback. Those prefixes describe when each test was written, not what it checks, and they clutter the test runner output. Rename the tests so each name states only the behaviour under test, without changing what any test checks.

Each test method in SolteRexTests starts with a milestone tag and an underscore: M1_PackUnpackRoundTrip, M2_TcpFramingOverLoopback, M3_GameServerClient, M4_AuthClient and M5_PurchaseClient. The part after the tag already says what the test covers, namely the pack/unpack round trip, TCP framing over loopback, the game server client, the auth client and the purchase client. The tag only orders the tests by when they were written. I drop the prefix and keep the rest of each name, so every name stays distinct and still reads as the behaviour it checks. The bodies stay as they are: the byte expectation for GmsvChangeItemLockStateRequest and the Loop and client setups do not change.

The comment above each test still opens with its "M1:"…"M5:" label. Those labels tie each test to its milestone, so I leave them in place. If a name alone is not clear enough, the comment still helps. Since xUnit finds tests through [Fact] and not by name, the same tests still run. Anything outside this file that uses the old names, such as a test filter in a script or CI config, will need a look. No new test is needed. The existing suite should pass unchanged under the new names.